The report editor no longer builds against the current shared formula and field library. The formula interpreter, field references, owner lookups and the zone value descriptors all have different signatures now, and several call sites still use the old ones. Bring the report formula validation and the report filter value list back in line, keeping their behaviour. Formulas with an inactive or unresolvable report field must still be rejected with the same messages. A filter's value list must still take into account only the filters placed before it in its group, even when the group holds a different object for the same filter.

The validator in ReportFormuleChampValidator parses the formula again only to list the fields it references. It calls Interpreteur.Interpreter with just the text, a false flag and _FournisseurChamp. It reads each reference through FormuleChampAssocie and resolves it with c.Owner.GetChampById(p.Id, true). The interpreter now wants the owner and three more arguments, and a field reference exposes Champ. I pass c.Owner, which I already have, and null for the other three, because this parse is only for enumeration. For the missing-field check I switch to GetChampByIdentifiant<Champ>(p.Identifiant). This probably keeps the meaning of the old lookup with its true flag, but I still need to check that the generic lookup searches the same scope. The order of the rules stays as it is: parse failure is returned first, then any inactive ChampReport fails the formula, then the first unresolvable field is named through rs_ChpIntrouvable.

In ReportFilterValueVM, each FormuleExecutionValeursZone used to be built from p.Nom alone. The descriptor now takes the full definition. I fill it from the field: Calcul, Type, Agregation, Identifiant and FormuleTelbeZa, with EnumTri.Aucun because the filter value list has no sort. The remaining optional slots get null or false. I need to confirm that null and false are neutral there, so that RemplirRecuperateurValeursZonesReport reads the zones exactly as it did by name.

The loop over preceding filters uses TakeWhile(p => p != this). That is reference equality. If _GroupeParent.Liste holds another instance for this filter, the loop never stops and every filter in the group gets applied, including this one and the ones after it. I compare p.Identifiant with _Identifiant instead. The fallback still holds: if no entry matches, all filters are taken. The new risk is two filters in the same group sharing an identifier, which would cut the list early. Identifiers are presumably unique per group, but that needs a look.

Other files need the same kind of adjustment. NewChampUndoRedo needs explicit casts, the extra false arguments to NomHelper.NouveauNom and ChangeOwner, and an IOuvrable check before opening the parent group. The drag-and-drop comparer list needs a Cast to IChampBaseComplementVM. The champ-calculated collection needs to keep its source list. Tests should cover these cases: a formula with an inactive report field is rejected; a formula with a field that cannot be found names the first such field; a valid formula passes. For the filter list, the value list of the second filter must apply only the first filter, including when the group holds a copy of it.